The SW_Tool code carries redundant casts and conversions: byte casts around Convert.ToByte results, a cast of an int Length to int, downcasts to DataGridViewCheckBoxCell only to read Value, and similar elsewhere. Compiler and analyzer warnings flag them. The code should be tidied so it builds without these warnings and reads more clearly, with no change in behaviour.

In this file, the ini colour parsing wraps each Convert.ToByte(s[i]) in a (byte) cast. That does nothing, since Convert.ToByte already returns a byte. The whole-week checkbox loop casts checkboxStart.Length to int, which it already is. It also downcasts the cell to DataGridViewCheckBoxCell only to read Value. Value is declared on DataGridViewCell, so the downcast adds nothing beyond a possible InvalidCastException if the column ever held another cell type. Dropping it means Convert.ToInt32 gets the same object whether the value is a bool or null.

I apply the same cleanup across the other forms so the project stays consistent. That covers the matching checkbox loops, Convert.ToDateTime on a DateTimePicker.Value that is already a DateTime, and unused exception variables in catch clauses. It also covers a (decimal) cast on a literal and an (object) cast in a reference comparison, where the comment says reference equality is intended. One duplicated Text assignment goes too. Tests should confirm that the colour from the ini, the whole-week flags and the DST dates come out unchanged.